The Exchange sync service's async methods are gaining a cancellation token, so the existing synchronous message handlers that call them must keep compiling and keep working. A per-customer sync should still run to completion, with the handler blocking until it finishes.

The per-customer Exchange sync handler calls `_service.SyncCustomerAsync(message.CustomerId)` and blocks on it with `GetAwaiter().GetResult()`, because `Handle` is synchronous. The service methods are probably gaining a `CancellationToken` parameter, and the all-customers handler is being updated the same way for `SyncAsync`. Once the signature changes, these calls need a token. The handler has none of its own to pass on. Its message carries only the customer id and a correlation id, and `Handle` takes no token.

I pass `CancellationToken.None` on purpose. That keeps today's run-to-completion behaviour and avoids making up a cancellation source inside the handler. The existing `catch (OperationCanceledException)` stays as it is. Exceptions still surface the same way through `GetResult`.

Any other callers of these service methods probably need the same change. A test should check that the handler passes the customer id through, passes a token that cannot be cancelled, and still logs the start and finish messages.